The map editor gets several things wrong when it imports and saves maps. Polygon outlines lose corners whenever two edges have mirrored slopes. A failed web request feeds the error text into the parser as if it were the page. Image URLs drop their subfolders. Four-letter extensions such as .jpeg break. An <img> tag at the very start of the page is missed. Save goes ahead when no map is loaded, and it still saves after the dialog is cancelled. Opening a second XML or HTML file keeps the previous image and entity data. All of these should behave correctly.

When the outline is simplified, the code decides whether the current point is redundant. It takes the slope from the previous point to the next point and the slope from the current point to the next point, and drops the point if they are equal. The trouble is that the differences pass through Math.Abs first. A slope of 1 and a slope of -1 therefore look the same, and a real corner, such as a V shape, gets removed. Both copies of this logic need the signed differences instead. A vertical step still maps to float.MaxValue on both sides, so collinear vertical runs are still caught. A zero numerator over a negative denominator gives -0, which compares equal to 0, so horizontal runs are fine too. I'll update the comment in the second copy to say the slopes are signed.

For URL import, GetPage returns ex.Message as the page text when the request throws. That text is then parsed, and the failure is silent. I'd rather show the message together with the URL and return "", so the parse just finds nothing. GetImageUrl keeps only the last segment of src, so "img/us.gif" on "x/maps/us.htm" turns into "x/maps/us.gif", which is the wrong file. Resolving src with new Uri(base, relative) gives the browser result and also handles absolute and root-relative src. One thing still needs a look: the Uri constructor needs an absolute page URL, so a typed URL without a scheme will probably throw. I should check that OpenUrlFile's error handling covers that path.

Two places take the extension as the last three characters of the name: the image download and CopyImageToTempPath. That breaks ".jpeg" and any name without an extension. Path.GetExtension with the leading dot trimmed fixes both.

FindImage has two bugs. First, it starts n1 at 0 and searches from n1 + 4, so an "<img" in the first four characters is never found; starting n1 at -4 fixes that. Second, it takes a substring of length n2 - n1 from n1 + 4. That runs three characters past the '>' and can throw near the end of the text. The length should be n2 - n1 - 4, and a missing '>' should end the loop rather than give a negative length.

SaveXmlFile has its own problems. It ignores the dialog result, and saveFileDialog1.FileName keeps the last path, so Cancel silently overwrites the previous save. It also runs with no map loaded. I'll check for an empty m_XmlFilePath and show "There is no map to save." before the dialog opens, and return on DialogResult.Cancel. Opening another XML file leaves m_ImgFilePath, the cached m_oDoc and m_iEntityId as they were. CopyImageToTempPath leaves m_ImgFilePath untouched when the image is missing, so the old image stays, and ReadXmlEntity keeps reading entities from the old cached document. Clearing all three when a new file is opened fixes this, and the ReadXmlEntity summary should say the cache also resets then. The HTML open path needs m_ImgFilePath cleared for the same reason.

Tests should cover each of these. A URL import where the server serves the image only at the fully resolved path, "/maps/img/us.gif", should succeed. Clicking save before anything is loaded should show only the no-map message. Cancelling after a real save should not recreate the deleted file. Opening an XML file whose image is missing should give an empty temp image, and opening a different XML file should make entity 0 read the new name. For HTML, opening the page a second time after deleting its image should leave the image node empty. A polygon with a V-shaped corner should keep its apex.